After an import, the Flow series on a measuring point is not checked. It should show the same flow values as column 2 of the source CSV when read in the series' own unit. Today only the Level series and the series names are compared against the source data.

This test compares the series names on objMP and objPump with Flow and Level. It compares only the Level values, reading column 1 of each D2W CSV. The Flow series on the measuring point is never checked, so a wrong unit conversion on import could go unnoticed. Flow values are probably stored in a base unit rather than the unit shown to the user. So I should not compare the raw values with the CSV. I should convert each one with objFlow.Unit.GetVisualValue and compare that with HostStandIn.Column("d2w/D2W-1001.csv", 2).

The import code probably needs a change so that the stored value converts back to the served figure. I still need to look at where the import sets the unit and where it converts values. The test should fix column 2 for D2W-1001 in visual units. I leave the pump's Flow alone for now.